A data connector that has been restored through its data contract, rather than built with its constructor, cannot acquire. Starting an acquisition on it fails instead of running. Restored connectors should acquire and report success just like freshly constructed ones, because persisted connector configurations must keep working after they are loaded back.

Acquire guards its acquisitionInProgress check-and-set with lock on the acquisitionLock field. That field is readonly and is probably assigned only in the constructor. DataContractSerializer creates objects without running constructors, so on a deserialized connector the field is null, and locking on null throws. An OnDeserialized callback would repair this one path, but it leaves any other constructor-less creation path exposed. I prefer to drop readonly and take the lock through LazyInitializer.EnsureInitialized(ref this.acquisitionLock). That works however the instance was created. It also publishes a single lock object even when two first calls race, so the concurrent-call rejection still holds. For the connector's contract to serialize cleanly at all, EntityReference<T> also needs a data contract, and that contract should carry only its Id.

The test pins the real round trip. It writes a small sealed [DataContract] subclass of DataConnector with DataContractSerializer, reads it back, and gives it the host's ServiceProvider. It then runs an acquisition and asserts that the status is Succeeded. OnAcquire returns an empty list, so the test covers only the acquisition machinery and not sample handling.